After a new start, the looping stock bonus research is dropped. Players lose the production it gave and can no longer buy more of it. It should survive the new start with its bought count, keep boosting production, and stay buyable. Separately, buying a level in the stock tab should cost only stock and never take gold. Today both behaviours cost players progress they paid for.

The current test records the wrong behaviour. After "tap btnInvest" on the new start, it expects production to drop back to 175.85K, with a comment saying a looping research is not kept. I want the opposite. The research save probably clears every entry on a new start, looping ones included. Looping research should instead be carried over with its count, so the rate stays at 5.45M and gold stays at 1.01T. The one-off InvestProjectItem entries must still be absent in both the money and update views.

The fix should only spare looping entries. Wiping everything and rebuilding from scratch would lose the count. I extend the same script with "tap toggleGain" and a third "show". That view must still list the item as "Stock bonus +5%" with a value of 100, which proves it can still be bought.

For the cost rule, I use a fresh save holding 4000 gold and 1000 stock. I buy the first project under toggleUpdate and wait. Gold must read 4K and the market must read 900. Only stock should be taken, and I still need to check where the purchase path charges gold.